Every stamp dialog should offer the same file browsing: the stamp-options picker, the main stamp editor and the stamp window built with a layout preview. Heavy document changes should be redrawn through the normal viewport update, so there is one display path and the busy flag is always cleared.

Today `PickStampModelAsync` builds a `GeoStampWindow` for the Options purpose and shows it directly. Nothing connects the dialog's file pickers to the host, and the two other places that build this window don't either. Rather than set up the pickers inline at each site, I'm adding one shared wiring helper and calling it wherever a `GeoStampWindow` is made. That keeps the three dialogs the same. It is worth checking for any other construction site I haven't found yet.

The display side also needs cleaning up. Heavy changes go into `_heavyChanges`, and `DrainHeavyDisplayAsync` replays them at Background priority and then clears `_heavyDisplayPending`. This runs next to the viewport updater, which has its own `_displayListUpdating` flag. Keeping a second drain means two queues and two pending flags that can drift apart. So heavy changes will be queued on `_displayListQueue` and kicked off with `UpdateViewportAsync`, and the updater's finally block will clear `_heavyDisplayPending`. With that, the drain method and `_heavyChanges` can go. The finally runs on every exit, including the early return on a document change, so the flag can't get stuck. That matters because enqueueing only starts an update when the flag is false.

A test should check two things. First, a burst of heavy changes starts a single update and is applied in order. Second, a later change starts a new update once the first has finished, including when it returned early.